The GPU model record names its vertex buffers with cryptic abbreviations (Pb, Nb, Cb). Because of this, one draw-path comment calls the cap-flag buffer a "colour buffer". Readers misread what each buffer holds. Give these fields descriptive names so that the code and its comments say what each buffer is for.

The GpuModel fields Pb, Nb and Cb hold the position buffer, the normal buffer and the per-vertex cap-flag buffer. Cb is only set when cap flags are uploaded as attribute 2. The short names hide this, and one draw loop's comment already describes Cb as a "colour buffer", which is wrong. I want to rename the fields to PositionBuffer, NormalBuffer and CapFlagBuffer. Only these three change; Vao and Ebo stay as they are. I am choosing a plain rename over adding comments to the old names, because the names show up at every use site, and comments would not be repeated there.

Every reference has to move with the rename. That covers the initializer that builds the model, the cap upload, the object-count tally, both draw loops that fall back to VertexAttrib1(2, 0) when there is no cap buffer, and the teardown here. In teardown, PositionBuffer is always deleted, while NormalBuffer and CapFlagBuffer are deleted only when nonzero. I'll also update any comments that name the old fields. Behaviour must stay identical, so the existing tests need to keep compiling and keep passing.